Filtering on the MySQL-backed data pages behaves badly in three ways. With no filter values entered, binding a grid can fail instead of listing every row. A date-range filter leaves out records from the chosen end date itself, and breaks if the end-date box is empty or missing. Some query paths also ignore the connection string configured for the instance. Users should see all rows when nothing is filtered, get an inclusive date range with an open end when none is given, and have every query hit the configured database.

When binding a control, the MySQL helper builds its SQL as "select * from " + TableName + " where " + GetWhere(). If GetWhere yields nothing, which is probably the case when no filter fields are filled, the statement ends in a bare "where" and MySQL rejects it. I will call GetWhere once, keep the result, and add the where keyword only when the string has content. The SQLite, OleDb and SQL Server variants build the same kind of string, so they get the same guard for consistent behaviour.

In the datetime case, the upper bound is the Text of the control named filedName + "1", taken with a hard cast, plus " 00:00:00". Because of that midnight time, anything later on the end day falls outside the between. If the control is absent, the .Text access on the null result throws. If the box is empty, the parameter becomes just " 00:00:00", which is not a usable date. I will fetch the control with as and ?.Text. When the value is null or empty I fall back to 9999-12-31, and in every case I append " 23:59:59" so the end day is inclusive. This assumes the end box holds only a date. A value that already includes a time would get a second time appended, so it is worth checking how the pages fill it.

The two paging and listing methods open their connection with the static MyHelper.ConnectionString rather than the instance's ConnectionString, so a per-instance setting is silently ignored. I will switch them to the instance property, and I still need to confirm where that property is defined and what it defaults to. Tests should cover four cases: an unfiltered bind returning all rows, a record late on the end date being included, an empty end date acting as no upper limit, and a missing end-date control not throwing.